In the DataRow class, the column lookup loops in the get-value, set-value and get-control methods call their loop variable `tmp`. A reader can't tell from that name what it holds. Rename it so the code reads as "for each column in the row", with no change in behaviour.

Each of the three lookups walks `list` of DataControl and compares `dataField.Trim()` with `columnName.Trim()`. The first one returns `GetData()` on the first match. The second calls `SetData(data)` on the first match and then breaks, so later duplicates keep their values, as its comment says. The third returns the matching control itself. All three name the loop variable `tmp`, which hides the fact that each item is a column of the row. I'm renaming it to `column` in all three loops.

I considered folding the three loops into one shared finder, since the code clearly repeats itself. That would be a structural change rather than a readability fix, so I'm keeping the scope to the rename. The trimming, the first-match behaviour and the null returns stay exactly as they are. The variable is local to each loop, so nothing outside needs to change. Behaviour is identical, so existing tests, if any cover these lookups, should pass unchanged. No new test is needed.